The two places in the controller that build an offer from a client offer pass their last six constructor arguments by parameter name (OverwriteSinglePriceForRental, DefaultDiscountForFlatRates, BillingType, IsInquiry, ValidateOffer, RentalScale). The parameter names on the called side are being changed, so these calls no longer match them. Both calls need to keep working, with exactly the same values reaching the same parameters as before.

Both calls pass cost center, counter cost center and source warehouse by position, then switch to named arguments for the rest: null for the rental single-price override, the client offer's default flat-rate discount and billing type, false for inquiry, false for validation, and the rental scale looked up from the person's RentalScaleHashcode. Named arguments bind by name, so a rename on the called side breaks these calls. The other renames going through now (the stored procedure call's storedProcName and action) and the onlyPlain option dropped from a LoadPositionsForProcesses call suggest the same kind of churn. I could re-spell the names to match the new signature, but I'd rather pass these six by position. Then the calls match the rest of the argument list and no longer depend on what the parameters are called.

The risk with positional arguments is order. I have to check against the constructor that its trailing parameters really come in the order the names were written: override, discount, billing type, inquiry, validate, rental scale. Named trailing arguments could have been listed in any order, so I can't assume they already were. IsInquiry and ValidateOffer sit side by side and are both false, so a swap there changes nothing here, but I still want them in the right slots. The bare null also needs a look: it must not make overload resolution ambiguous. Otherwise nothing else changes. A test should build an offer through each path and assert that the discount, billing type and rental scale are carried over, that the offer is neither an inquiry nor validated, and that no rental price override is set.